The test host builds each scene from a single Build<name> method, so any screen that needs extra objects in an existing scene has to edit that one method. Other screens should be able to contribute their own pieces to a scene without touching its builder, and those pieces must be in place before anything in the scene wakes up.

Right now the scene loader looks up Build plus the scene name on Scenes by reflection, warns and returns if it is missing, and invokes it. It then activates every collected root at once, so all fields are set before the first Awake, the way a loaded scene behaves. Because only that one method runs, separate features either crowd into a single builder or cannot add to the scene at all.

My plan is to reuse the reflection lookup. After the builder runs, I find every non-public static method on Scenes whose name starts with Extend plus the scene name plus an underscore, and I invoke each one. I sort them by name so the order is fixed and does not depend on reflection ordering. These parts have to run before the roots are activated, or the promise that fields are set before Awake breaks. The trailing underscore keeps a scene named Menu from picking up extenders written for a scene such as MenuOptions. A scene with no builder still returns early, so its extenders never run. A test should check that the extenders run in name order, that they run before any Awake, and that the prefix match takes nothing from other scenes.